This view model no longer compiles against the current shared APIs. The logger's tag parameter is no longer called logKey, and the H5 callback helper now expects an extra data argument. There is also a stray HandyControl language import. I want the file building again with the same behaviour. Pages that send an unregistered event_id must still get a -1 reply, and log lines must keep their tag.

Right now the bridge answers an unknown event_id by calling KRWebViewController.Instance.HandleCallBackDataToH5(-1, curModelData, "unknown event_id") and discarding the result with `_ =`. The log-forwarding switch maps each KR_LOG_LEVEL to alm.LogDebug, LogInformation, LogWarning or LogError, passing the tag as logKey. The logger now names that parameter tag. The callback helper now takes a fourth argument that is probably the reply's data payload. It also probably no longer returns something worth discarding, though I still need to check its declaration to be sure. The HandyControl.Properties.Langs using adds nothing here, so I'll drop it.

The fix is mechanical. For the unknown-event reply I'll pass an empty target-typed new() as the fourth argument rather than inventing content: the page only needs the -1 code and the message so it stops waiting. I'll keep the named-argument form for the logger calls, renamed to tag, so the tag can't slide into another optional parameter's position. I should scan the project for other logKey: or three-argument HandleCallBackDataToH5 callers that need the same update. A test should post an unregistered event_id and assert that a -1 reply carrying "unknown event_id" reaches the page. It should also confirm that each log level still reaches the logger with its tag.